The shared utilities class no longer matches the rest of the app. It still compares against old scanner result, profile type and time-frame enum values, and calls the notification helper without a message type. Other code now expects it to provide shared state and helpers: popup display and closing, the current app kind, licence and language housekeeping, connectivity and link opening, and a profile-based scan. The class should use the current enums and signatures and provide what its callers need, so the app builds and these shared actions behave the same everywhere.

Today the class checks `OpenInterface` against `SiResult.SANED_STATUS_GOOD`. `GetDestinationIcon` branches on `ProfileType.Document`, `Business` and `ID`. The anti-pass rule compares `AntiPassTimeFrameDuration` with `TimeFormatDurationType.Minutes`. The notification loop calls `UIUtility.ShowNotificationMessage(Title, Message)` with two arguments. The neighbouring destination-folder code is already moving to `ScanType.DocumentScan`, `BusinessScan` and `IDScan`, so these old names are probably what breaks the build. I will switch to `SiResult.SirSuccess`, the `ScanType` members, `AntiPassTimeFrameType.Minute`, and pass `MessageType.Information` explicitly. I will not add aliases for the old names, because that would keep two vocabularies for the same thing.

The second need is the set of static members that other code calls on this class. These are the `Application.Current` pass-through and the last shown popup. They also include flags for licence and language changes, the current app kind, and a scan-completed hook. I am making the hook a plain delegate field rather than an event, because callers outside the class invoke it.

For popups I will use the CommunityToolkit `ShowPopupAsync` extension on `App.MainPage` with `PopupOptions { Shape = null }`. The public method records `MainPopup` first, then marshals to the main thread. It returns once the popup is on its way, not when it closes, and the doc comment has to say so. The inner method is async void, so it catches and logs every exception. `ClearNavigationPages` follows the same pattern around `PopToRootAsync`. Toolkit popups are modal pages, so closing all popups pops the main page's modal stack until it is empty. That is simpler than tracking each open popup. The app has no sign-in page, so the login helper routes to the Scan menu through `NavigateMenuFromSideBarAction`.

Several edge cases need care. The app-kind flags read `GlobalSettings.ActiveProfile?.ScanType`, so with no active profile all three are false. `CheckForInvalidLanguage` returns true when the value is a defined `Language`. Its name suggests the opposite, so callers probably need a look. The theme method just forces `AppTheme.Light` when an application exists, because the colours are fixed resources. In `DoScanProcess`, unmapped DPI values fall back to `ScanDPI.DPI_300`. It uses the scanner's own page size and turns on duplex only when `IsDuplexSupported()` says so. The licence-clearing helper only marks a licence not valid when its file is missing; it never marks one valid. `CloseLocalBackUpFile` deletes the imported settings copy only if it exists.

Other files move along with this. The settings view model drops unused usings, rewires two commands and calls the synchronous `GetSystemSettings` and `SetSystemSettings`. That matches my use of `SetSystemSettings` here. It also needs the closure fields for the PDF import. The file-saving utility drops Win2D for BMP and TIFF and calls `GetRootFolderPath(string.Empty)`. I still need to check that every caller of the new members matches these signatures, especially the ones that await `ShowPopupAsync` and expect it to wait for the popup to close.

Tests should cover the following. `GetDestinationIcon` should return the right icon for each `ScanType` and an empty string for an unknown type. The anti-pass check should treat `Minute` rules as minutes. The DPI mapping in `DoScanProcess` should be checked, including the 300 fallback. The app-kind flags should be false with a null profile. `CheckForInvalidLanguage` should be tried with an out-of-range number, and `CloseAllPopupsAsync` should leave the modal stack empty.